The layout item in this control that holds the rbLast check box is still called layout60minuts. The name reflects a fixed sixty-minute option, but the option now pairs with a spin editor for "last N hours". The misspelled, outdated name misleads anyone reading the designer code or the layout tree in the designer. It should get a name that matches the control it wraps. Its position, size, text settings and runtime behavior must stay the same. This belongs with the wider cleanup of unclear identifiers across the recovery controls.

The designer code declares a LayoutControlItem field named layout60minuts. That item wraps rbLast, a CheckEdit. It sits at Location (10, 30) with Size (46, 24), and its label is hidden through TextSize (0, 0) and TextVisible false. The field appears in the usual designer places. It is declared as a field and constructed in InitializeComponent. It gets BeginInit and EndInit calls through ISupportInitialize, and it is listed in the layout group's item collection. Its property block also sets Name to the string "layout60minuts". Nearby is a SpinEdit called udLastNHours and an item called layoutLastHours. So the option this item holds is "last N hours", not a fixed sixty minutes. The current name is wrong twice over: it states a duration that no longer applies, and it misspells "minutes".

I'll rename it to layoutLast, which matches rbLast. One could pick something that names the hours, but layoutLastHours is already the item beside it, probably the one for the spin editor. Reusing or echoing that name would make the two items easy to confuse. Naming the item after its control follows the pattern the other sibling items seem to use. It also keeps working if the unit or count changes later.

The rename has to be applied everywhere the field appears in the designer code. That covers the declaration, the constructor call, BeginInit, the item collection, the property block with its comment header, and EndInit. The Name string has to change as well. The DevExpress layout designer and any saved layout state key items by Name, so a field and Name that disagree would confuse the designer. Existing layout state could also stop matching the item. Whether anything persists or restores this layout by item name still needs a look, because changing the string would break such a lookup. I also need to search the non-designer half of the partial class, and anything else in the project, for references to layout60minuts. Visibility toggling, for example, would need updating to keep compiling. Properties such as location, size, text size and text visibility stay exactly as they are.

This is one of several clarity renames in the recovery controls. Elsewhere, a boolean named action becomes createScript. The gallery handler galleryControl1_Gallery_ItemClick becomes gcMain_Gallery_ItemClick, with its event subscription updated to match. Loop variables such as serverSide and ssbwrapper become sourceWrapper and backupSetWrapper. None of those are in this file. They do show the aim: names that say what a thing is, with no change in behavior.

No new logic is involved, so there is little for a test to pin down beyond the build. A successful compile shows no stale reference remains. I'd also open the control in the designer to confirm that the item tree shows layoutLast and that rbLast sits in the same place. If a UI test or layout snapshot exists, it should show rbLast at the same position and size with no visible label. It should also show that toggling it still enables or disables the hours spin editor as before.